The presence tile still compares the beacon's presence flag against the old flag type and its LiquidPresent value. Presence alarm values have been renamed, and the tile must follow them so it keeps building and keeps showing the liquid title when liquid is reported.

PresenceTileVO picks its title from beacon.PresenceAlarmFlag. When the flag equals PresenceAlarmFlag.LiquidPresent, it uses the "Tile.Presence.Liquid" text. Any other value falls through to "Tile.Presence.Gas". The presence values are moving to PresenceAlarmEnum, and the liquid member becomes PresenceOfLiquid, so the old comparison no longer matches the type of the beacon property. I switch the comparison to PresenceAlarmEnum.PresenceOfLiquid and update the doc comment to match. I leave the if/else shape as it is: only the liquid value is checked, and every other value, including any "no presence" value the enum may have, still gets the gas title.

The SealBeacon property, and any other code that reads or sets that flag, probably has to move to the new type too, and that needs a look. A test should build a SealBeacon with PresenceOfLiquid and check that the tile has the liquid title. It should also check that some other enum value gives the gas title.